The shared `InstrumentObject.State` enumeration now names its members `_ON` and `_OFF` instead of `ON_` and `OFF_`. This partial class of `Rendalor_MG36200x` still refers to the old names in its debug, loop-control, YTO filter, reference PLL/calibration and reference oscillator/rubidium code, so the driver no longer builds. Please move every reference to the new names. Callers must see no difference: the commands sent to the instrument for each state and the way replies are parsed into a state should stay exactly the same.

The `State` enum on `InstrumentObject` now uses `_ON` and `_OFF`. This partial class of `Rendalor_MG36200x` still compares against, switches on and returns `State.ON_` and `State.OFF_` in many places, so it fails to compile. Other parts of the same class and the `Rendalor_MG3690x` driver need the same update. This is purely a rename, so I want the behaviour of each method to stay the same.

In this file the usages fall into three groups. First are the "target ON but actually OFF" checks on `L_FIXED`, `L_LVL_DIP`, `L_LVL_R1` and `L_LVL_R2`. These decide whether to add the bit-5, bit-6, bit-10 or bit-11 mask to the debug register, and they only need their comparison target updated. Second are the Select Case blocks that build commands from a state. The loop-control command appends " SET" or " CLEar", the YTO CW filter appends " 1" or " 0", and the reference PLL and reference calibration state commands append " ON" or " OFF". Third are the readers that turn replies into a state. The reference-oscillator getter returns a tuple with the state. The rubidium getter maps "ON"/"1" and "OFF"/"0" to a state and throws `InstrumentException` otherwise. The reference-type check defaults to off and sets on when `actualRefType` equals `RefTypeRequest`.

The compiler already flags every stale name, so a simple member-by-member substitution is the right fix. I considered adding `ON_`/`OFF_` back to the enum as aliases so this file would not need touching. I'm rejecting that because the wider rename is clearly meant to replace the old names. Keeping duplicates would leave two spellings for one value, and any `ToString`-based logic could then get the alias name instead of the intended one. Switching to raw integer comparisons would hide intent, so I'm not doing that either.

None of the Select Case blocks over a state has a Case Else. Any state value other than on or off leaves the command without a suffix, and that stays true after the rename. In the reference-oscillator setter, `msg` is written only when it is non-empty, so an unmatched `RefOscState` still skips the write. I won't tidy any of this, because changing those paths would be a behaviour change and not part of a rename. The reply parsing keeps its upper-casing and accepted tokens. The oscillator reply is trimmed before matching, while the rubidium reply is matched without trimming, and that stays as it is.

Beyond this file, the other `Rendalor_MG36200x` partials need the same swap in their RF blanking, synthesizer lock, reference lock, PLL, phase-noise amplifier and attenuation-auto getters. The retry-lock setter compared against `State.ENABLED`, so it needs a look, and probably should compare against `_ON` with its comment updated. `Rendalor_MG3690x` has the same pattern, plus a `FrequencyUnit` default that moves from `Hertz` to `Hz`. Its comment says the unit mnemonic comes from the member name, so that rename probably needs a check of the command text it produces. That driver also still uses `State.OFF` in several Case labels, which I should confirm still resolves.

Tests should pin down the observable strings and mappings rather than the enum names. Passing `_ON` and `_OFF` to the loop-control, YTO filter, PLL and calibration setters should produce the same command suffixes as before. The rubidium and reference-oscillator getters should return `_ON` for "ON"/"1", return `_OFF` for "OFF"/"0", and throw on anything else. The reference-type check should return `_ON` only when the reported type matches the request. Each `L_*` target set to `_ON` should still add its mask only when the corresponding bit reads clear.